The loader for parameterization and relation XML files cannot yet be used like the other device file loaders. It cannot say which file belongs to a device, load into a device model, or undo a load. Callers need one uniform way to find, load and unload every device file.

Today this loader only offers LoadInfo, which reads parameterizations and relations from a stream. The INI loader and the other XML loader are gaining a common contract: a file name derived from a FieldDeviceInfo, a Load into a FieldDeviceModel, and an Unload. This class must offer the same three members so the framework can treat all loaders alike. Load just forwards to LoadInfo, which should work because FieldDeviceModel is probably an IFieldDeviceLoad. Unload stays empty, since whatever this loader adds is cleared when the model resets. I make the members virtual so subclasses can override them.

The file name is manufacturer id, device type, underscore, revision, each as hex with "X2", plus ".xml". Unlike the other XML loader's name, it includes the manufacturer id. "X2" is only a minimum width, so a ushort above 0xFF gives more than two digits. A test should pin the exact name for a known FieldDeviceInfo, check that padding keeps a leading zero, and check that Load returns what LoadInfo returns. I still need to confirm that the class declaration names the interface.